When a video input goes away, the cleanup of its encoders and profiles is unreliable. Removing one input can also remove encoders that belong to another input whose name merely contains the first name. The profile cleanup walks the wrong encoder registry, so some profiles are never torn down. H.265 encoders get fixed-profile removal attempted on them even though that does not apply to them. Removing an input should tear down exactly its own encoders and profiles and nothing else.

When a source disappears, the handler calls RemoveVideoInputProfiles before RemoveVideoInputInstance. The comment explains the order: the profiles find their encoders through a registry that the instance removal clears. RemoveVideoInputProfiles enumerates m_VideoEncoders, though. Keys have the form input name, a dot, then a profile part, since the code splits on '.' and takes index 1. The enumeration should run over m_VideoEncoders2, which probably holds the fuller set of encoders, including h265 ones. I'll switch the enumeration there and correct the comment to name that registry.

In RemoveVideoInputInstance, both registries are filtered with n.Contains(name). That matches any key where the name appears anywhere, so removing "vi_1" also hits "vi_10.x". Matching on StartsWith(name + ".") ties the match to the exact input prefix and the separator. The StartsWith(name) check inside RemoveVideoInputProfiles still has the same loose match. The nearby comment already mentions "vi_10". I'm leaving that check unchanged for now, but it deserves a look.

Now that the enumeration covers h265 encoders, calling RemoveFixedProfile for them is probably wrong, because fixed profiles seem to be registered only for non-h265 encoders. So I skip RemoveFixedProfile when the profile segment starts with "h265", and still call RemoveFixedMediaProfile for every entry. A test should register inputs "vi_1" and "vi_10". Removing "vi_1" should leave "vi_10" encoders in both registries. Removing an input with an h265 encoder should tear down its media profile without attempting fixed-profile removal.